The export only writes the plain text file. Users who open the exported lines in a spreadsheet want an Excel file with the same content: one row per line, with employee, export code and time in the first three columns. It should fail the same way as the text export, by showing a readable message, and never crash.

Today the plain text export writes each ExportInfo line to a file. Its catch block stores error.Message in IDB.Err.Description and returns false, so ExportData can show the failure like a database error. I add a sibling method that takes the same file name and list, so the caller can choose between the two and the error handling stays identical. I build an XLSExportDemo.ExcelDocument and write one row per item, starting at row 0 with no header row. I pass EmployeeId through StringExtensions.ToInt so the sheet holds a number rather than text. I need to check what ToInt returns for a non-numeric id. I save through a FileStream opened with FileMode.Create, so an existing file is overwritten. I reuse this helper rather than adding a new spreadsheet library, since the project already has it.

The import of FormattedFormTemplate has to become a static using, because that name is probably a type and not a namespace. ExportData, or whatever picks the format, still needs a look so it calls the new method when Excel is chosen. A test should check the row count against the list, the column order, the numeric employee cell, and that a write failure returns false with the message in IDB.Err.Description.